When Baron Nashor is hit, the bosses he has sent in beside him only stop running along with him and then stay in the scene. They should be left behind and leave the scene entirely, so the fight cleans up after itself and the sent bosses do not linger. The test should check that they are actually gone.

Today, when BaronNasherBossManager.instance.TakeHit() runs, the test only asserts that each sent boss's RunAlongTrackBehavior is disabled. The bosses stay in the scene at their spots. What I want is for them to fall behind and disappear. The obvious way for a boss to go is to run into the player's side, and that is handled by each boss's own collision behavior. But those collision behaviors probably lean on the boss's own manager, and a boss sent by Baron Nashor has nothing to run into. So in the prefab builders for Jinx, Katarina, Veigar, Gangplank and Twitch I skip adding the collision component when the `nasher` flag is set, and let the boss simply scroll off and be removed. I'd rather do that than give each sent boss a stub manager. I still need to check what actually destroys an object once it drops off the track.

In the test, I replace the enabled check with Game.RunUntil. It waits up to 15 seconds until GameObject.Find for each "<boss>Nasher(Clone)" returns null. Inside the loop I keep HealthManager.instance.canBeHit false so the player can't die while the test waits.